The private method that resolves null speaker entries to the right participant is named Talkinglist, which says nothing about what it does and reads like a noun. Readers of the dialogue setup code have to open it to learn its purpose. It should get a descriptive name, with no change in behaviour.

Right now Talkinglist walks conversationersList and, per its own comment, sets the useless nulls to rightParticipant. The call site runs it only when the list contains a null or has fewer than one entry, and that happens after the participant portraits are set and before PrepareDialogue. The text-parsing branch for the left side adds a null per line while the list's count is at most DialogueLines.Count, and its comment points at Talkinglist as the thing that resolves those nulls later. The name hides all of this. I am renaming the method to FillMissingParticipants, which says it fills in the entries that have no participant yet.

The method is private, so only this class can reference it. I update the call site and the comment in the parsing switch so both use the new name. The body, the guard condition and the call order stay exactly as they are. No test should see any difference. An existing dialogue test, if there is one, should still show that null slots end up as the right participant.